When the scene's environment brightness has been changed, any XML or AxF material created afterwards still starts at the default brightness instead of the scene's current value. It should match the scene from the start, so a newly added material looks consistent with the ones already loaded.

The material system keeps `_environmentBrightness`, and existing materials presumably get updated when it changes. The two creation paths, one building an `RprXmlMaterial` and the other registering an AxF material into `_xmlMaterials` and `_materials`, never pass that value on. A new material keeps whatever brightness its constructor gives it until the next brightness change. I'd rather not thread the value through the constructors, since the material already has a setter, `SetEnvironmentBrightness`. So I call it on each new material at creation, next to where it is added to the collections. That way both paths behave the same as the existing update loop.

The test should change brightness on one material, then create a second XML material with a new id from the same template. It should check that the new material's tint input already carries the scaled colour, without another brightness change. I should also check whether other material kinds created here need the same call.